Two small spots in the rig unit painter carry needless indirection that makes them harder to read. The pose path builds a naturalized pose in a throwaway local only to copy it straight back into `authored`. The bow-string drawing takes two `ref readonly` aliases of the same `piece` parameter just to pass them by `in`. I want both tidied so the code reads directly, with rendering and pose results staying exactly as they are.

In the pose path, once `authored` is non-null, the result of `NaturalPose.Apply` gets a `with` expression that sets `ActorId`, `FrameSequence` (pre-incremented `_poseSequence`), `DeltaSeconds` and `EvaluationSeconds`. It lands in a `naturalized` local that is read only once, to be assigned back to `authored`. Assigning the expression straight to `authored` gives the same value. `_poseSequence` still increments exactly once, and everything downstream, such as the `BodyMotion` block reading `authored.BodyTwistDegrees`, sees the same object.

In `DrawBowString`, `piece` is already an `in` parameter, so `localPiece` and `bottomPiece` are just read-only references to the same storage. Passing `in piece` to `BendBowPoint` for both `limbTop` and `limbBottom` is equivalent. No copy is introduced, and the arguments and evaluation order stay the same. I'm not changing signatures or pulling in helpers, because the goal is less noise, not new structure.

This is behaviour-preserving, so no new test is needed. Existing rendering or pose tests should keep passing, and a check that `FrameSequence` still advances by one per posed frame is the most relevant thing to confirm.